Today there is no way to say which currencies a payment gateway charges in. From the gateway list, an admin should be able to open a popup for a gateway that shows the currencies now activated, with that gateway's choices ticked, and save a new selection. The saved choice has to stay with the gateway record so the backend can use it. If the gateway does not exist, the popup should return not found. After saving, the popup should show a confirmation.

The controller already lets an admin customize a gateway. That save computes `IsConfigured` from `GatewayConfVariables` and stores the record under "Gateway" through `BackendStore.Save`, but nothing ties a gateway to currencies. I want a GET action that loads the gateway by id and returns HttpNotFound when it is missing. It puts the activated currencies (`CurrencyModel` where `IsActivated`) into ViewBag and renders a partial. The matching POST takes `int[] currencyIds`, writes them onto the record, saves it, sets a "CurrenciesSaved" message from the "list-gateway" localizer section, and re-renders through the GET action. This follows the same GET-then-POST popup pattern used for the mail-settings users popup.

I load the gateway as a JObject rather than through the typed gateway model. I'm not sure that model has a `CurrencyIds` property, and setting one field on the raw record probably keeps any others the model doesn't know about. An empty submission binds `currencyIds` to null, so I store an empty array to allow clearing every currency. The partial view and the "CurrenciesSaved" localization key still need adding. Tests should cover: a missing id gives 404; only activated currencies are listed; a null post clears `CurrencyIds`; and a saved selection round-trips.